The shared renderer base stores the zoom factor in a public field named `StatCount`. The constructor even assigns its `zoom` parameter to it. The name misleads anyone reading or extending the chart, checkbox and radio-button rendering code. It should be renamed to say what it holds, with rendering behaviour unchanged.

Today the base renderer has a public `double StatCount` that the constructor fills from its `zoom` argument. Every consumer treats it as a scale factor. Checkbox and radio sizes are `4.5 * StatCount`, pen widths are passed as `StatCount`, and it is handed to `StepDefinition`, `MvxStopWatch`, `GeoNearOptions` and `SpecificWriter`, and forwarded by `TChartRenderer`'s copy constructor. The name gives no hint of that, so I am renaming the field to `Zoom` to match the parameter it comes from. I am not adding a second alias property, because two names for one value would only spread the confusion.

Since the field is public, every reference has to change together. That includes the two `StepDefinition` constructions in this file, the chart layout code, the checkbox and radio drawing, the pen and brush helpers, and any other files that read it, which I still need to find with a project-wide search. Nothing is computed differently, so a test should confirm that the rendered output stays identical at zoom factors above and below 1.